The descriptor for a database object collected for backups takes its kind before its name (type, name, optional table), while every query that feeds it reads the name first. Because both values are plain strings, a swapped call compiles silently and yields backups with names and kinds mixed up. I want the descriptor to take name first, then kind, then the optional table, with every caller following that order.

Right now each collector in this method builds a SqlObject with the kind first. Tables and views pass the mapped type and then the name. Routines pass reader.GetString(1), the routine_type, before reader.GetString(0), the routine_name. Triggers pass the literal "TRIGGER", then the trigger name, then the table name. Events pass "EVENT" and then the event name. The routines query selects routine_name before routine_type, so the arguments run against the column order. Both leading parameters are strings, so nothing stops a caller from swapping them. I am reordering the record definition to name, type, optional table, and rewriting each call here to match: routines become GetString(0), GetString(1), and the trigger keeps the table name as its third argument.

A compile error would not catch a missed call site, so every other construction, deconstruction or positional pattern on SqlObject elsewhere probably needs the same update and still needs a look. That includes the code that turns these objects into DDL dump statements. The trigger filter on selected, IsRagTable and IsExcludedMailTable stays as it is. A test should build a schema containing a table, a view, a procedure, a trigger and an event. It should then check that each resulting object has the right name in Name and the right kind in Type, and that the trigger carries its table.